In the destination-drawing code of the Garvetix ship commands, the temporary list of world destinations is called `tempList`. That name says nothing about what the list holds. Readers have to trace the types to learn that it holds a command's target destinations. It should get a name that states its role, and behaviour should stay exactly the same.

When `drawFinalDest` is set, the code allocates a pooled `TempList` of position, rotation, time and color tuples. It fills the list through `c.GetWorldDestinations(tempList, origin)`, then iterates it after casting it to a `List`. The generic name hides the fact that these entries are the command's destinations. This matches the other vague locals being cleaned up across the codebase, such as `array`, `item` and `value`, which now get role-based names.

I'll rename the local to `targetDests` at its declaration, in the `GetWorldDestinations` call and in the `foreach` cast. The `using var` disposal, the tuple type and the loop body stay as they are. It's a pure rename, so the only risk is missing a reference or shadowing another `targetDests` later in the method, and I still need to check for that. The compiler will catch a missed reference. No new test is needed, and existing rendering behaviour should stay identical.